The request-handling tests stop short of several flows users depend on. After accepting an invitation, nothing checks that the request can be withdrawn without a password, as the page expects in invitation mode. Nothing checks that the device note shown at approval time falls back to the account's note until the request has its own. Nothing checks that a dropped request can be applied for again. Nothing checks that a renewal started while a request is pending is refused and leaves everything untouched. These paths need regression coverage.

The invitation test today accepts "INV-42", checks the note title, and asserts that the single request item is Approved. It stops there. The withdraw test confirms with "drop:" plus the ID and the password, withdraws with "pw", deletes, and checks that a second delete fails. The approval-state test loops over approved, rejected and pending account decisions and checks that the state follows. None of them touch the device note value, withdrawal without a password, reapplying after a drop, or renewal against a pending request. Those are exactly where a regression would go unnoticed.

In the invitation test I take the request ID from the single item and read its state back through GetRequestInfoInTheID. That matches the other tests and gives me the ID I need to drive withdrawal. Then I confirm with "drop:" plus the ID and an empty password, withdraw with an empty password, and expect Dropped. The comment records why: in invitation mode the page asks for no password. The counterpart goes in the plain withdraw test. StartWithDrawnAsync with an empty password must return false before the correct "pw" succeeds, so the password exemption cannot leak out of invitation mode. After the drop I also call ApplyAsync for the same user and expect Requested. That pins down that a dropped request does not block a new application.

For the device note, the account record needs a note value. I write the account with noteValue "SN-" and confirm. The returned UserInfo should carry "SN-", because the request has no note of its own yet. Then I call Set_DeviceNote_to_Request with "SN-77". Inside the existing decision loop, every account write keeps "SN-", yet each confirmation must report "SN-77". So the request's own note wins over the account's, whatever the approval decision is. The Account helper has to accept a noteValue argument; that still needs a look, and it may need the parameter added.

The new renewal test starts from PendingRequestAsync. It writes a certificate with a 40-character ID for the same host and user, expiring in ten days, and logs on, which should still report Requested. Calling StartApplyConnectionAsync with that certificate ID as the renewal target must then return false. The state buffer must read Requested, and the error message must name the pending request as "request " + ID + " ". The certificate must not be flagged InRequestList, and the request count must stay at one. I check the message by substring, not full text, so wording changes elsewhere in the message don't break the test. Including the trailing space guards against matching an ID that merely shares a prefix.

Another option is to test these through lower-level RequestManager calls. I prefer going through the connection entry points the page uses, since the password rule and the pending-request refusal are probably enforced there. Whether production code already behaves this way is something the tests will reveal. If it does not, that is a real gap to fix, not something to assert around.

Edge cases worth pinning: an empty password rejected outside invitation mode but accepted inside it; the note fallback before any request note is set; state staying Requested rather than being cleared on a refused renewal; and no half-created second request. Each of these is asserted directly, so a future change that loosens any of them fails loudly.